The two stream-address helpers in the mixer engine use local names that mislead readers. The variable called `m3u8` often holds something else: an `.mpd`, `.mp4` or `.ts` address, a plain URL from yt-dlp, or a local file path. The error line kept under a name meaning "first" is actually the last ERROR line from stderr, and the browser's MEDIA reply sits in a name whose meaning is unclear. I want these names to say what the values really are, matching the naming cleanup across the rest of the engine, with no change in behaviour.

The first method runs yt-dlp and reads two things. Its stdout is split into trimmed, non-empty lines. The first line is taken as the title, and the first later line that starts with "http" is the playable address. The comment above that lookup already admits that when `%(manifest_url)s` is not reported, `%(url)s` may come back instead, so the value is not always an HLS playlist. Yet it lives in a variable named `m3u8`. When no address is found, the method awaits stderr and keeps the last line containing "ERROR", falling back to `Dil.T("m_adres_cozulemedi")`. That line is stored as `ilk`, which means "first" and contradicts the `LastOrDefault` right beside it. The stderr text itself is held in a terse `err`.

The second method is worse. It turns on PROBE in the browser source and polls MEDIA up to 16 times at 500 ms intervals. It prefers an `.m3u8` match, then falls back to `mpd|mp4|webm|mov|m4v|ts`, skipping ad addresses in both passes. A `file:` URI is then turned into a local path with `new Uri(...).LocalPath`. After all that, the variable still called `m3u8` may hold a DASH manifest, an MP4 file or a disk path. The name becomes actively wrong at the exact point where the code runs a separate regex to decide `hls`, and where `File.Exists` picks between `GirdiTuru.Video` and `GirdiTuru.Stream`. The raw MEDIA reply is stored as `kak`, and I can't tell from the code what that name is meant to say.

I'm going with plain renames, and nothing larger. I'll use `akisAdresi` for the resolved stream address, `hataCiktisi` for the stderr text and `hataSatiri` for the chosen error line in the first method. In the second method I'll use `medyaAdresi` and `medyaYaniti`. I could also pull the duplicated Split/Where chain in the polling loop into a helper, since the two passes differ only in their final regex. That would change structure, though, and this pass should stay purely about names, like the parallel cleanup elsewhere in the partial class (`atefler`, `is_parcacigi`, `hiz0`, `hx/hy/hz`, `pm`, `kod`/`sakla`). Keeping each step behaviour-neutral makes review easy.

I need to check that the new names don't collide with anything in scope. The stdout and stderr tasks are already `cikti` and `hata`, so `hataCiktisi` and `hataSatiri` stay distinct from both. In the second method, `medyaAdresi` must be replaced at every use: the declaration, the loop condition, the assignment from the null-coalescing chain, the null check before returning `tarayici_medya_yok`, the `file:` conversion, the `hls` regex, the `File.Exists` call and the address passed to `GirdiEkleAsync`. Missing one would either fail to compile or, worse, bind to some other symbol if one existed. I'll do it with a symbol-aware rename rather than text replacement. That way the literal `.m3u8` regex patterns, which must stay exactly as they are, aren't touched.

Nothing outside these methods should need changing. The return tuples keep their shape and order, `(address, title, error)` and `(input, error)`. The language keys, the PROBE/MEDIA/PROBE 0 commands, the timing and the `selvabex_hls` option all stay as they are. Callers probably deconstruct the tuples by position, so the local names don't leak out. That's worth a quick look anyway.

For verification, the build must succeed, and behaviour should be pinned down where it can be. When yt-dlp prints a title plus an http line, that line comes back unchanged. With no address, the last ERROR line from stderr is returned trimmed, or the localized fallback if there isn't one. For the browser path, an `.m3u8` entry wins over an `.mp4` in the same reply. A `file:` result becomes a local path and is added as a video input. When nothing turns up within the polling window, `tarayici_medya_yok` is returned.